The clone helpers for gradient color stops and gradient positions are named "...CloneMarker", but they implement ICloneMaker and make clones. The names should read "Maker" so they match what they do and the interface. Every caller, including the gradient cloning code, must keep compiling and keep cloning the same way.

In this gradient cloning method, each non-null entry in source.colorStops goes through _ColorStopOptionCloneMarker._colorStopOptionCloneMarker._cloneOf. Each non-null entry in source.position goes through _GradientPositionOptionCloneMarker._gradientPositionOptionCloneMarker._cloneOf. Null entries are pushed as null. I am renaming those two helper classes and their static instances so the spelling matches ICloneMaker. Once they are renamed, these references no longer resolve. I only update the class and field names here. The null handling, element order and list building stay as they are.

I prefer renaming every reference over keeping the old names as aliases. Aliases would keep the misspelling in place. The linear gradient clone helper also clones color stops, so it must use the new color-stop name as well. I still need to search the project for any other callers of the two old names. Other clone helpers still spelled "Marker", such as the CSS color and linear gradient ones, are outside this rename. A test should clone a gradient whose colorStops and position lists contain both real and null entries. It should check that the result holds distinct copies in the same order, with the nulls kept.